The SunSpec device source still carries a pile of using directives that it no longer needs, for online, data, alarm, network, telnet and unknown-device namespaces. They clutter the file and tie it to namespaces that are being reorganized elsewhere. The file should import only what it actually uses, and it must still build.

Inside the namespace block, this SunSpec file imports ZalmeMex.Online, several ZalmeMex.Data.* and ZalmeMex.Alarms namespaces, the Network Modbus/Snmp/Util/Web/Telnet group, ZalmeMex.Ethernet.Modbus and ZalmeMex.EthernetDevices.Unknowns. As far as I can tell, nothing in the file refers to them. The wider project is pruning unused usings and moving the Modbus types out of CustLibs, and stale imports like these are what break once a namespace is renamed or deleted. I am keeping System.Net.NetworkInformation, Inventory, Elements, Equipments, Strings, Entry, EthernetDevices and the SunSpec Blocks namespace.

I am deleting the lines rather than rewriting them to new paths, because the file probably needs none of these types. The risk is an extension method or attribute that only one of those namespaces brings into scope. No reference would point to it, but it would still be resolved through the using. So the check that matters is a clean build of this assembly with no new unresolved-name errors. There is no behaviour to test beyond that.